ComputeByteHash copies its multiplier parameter into a pointlessly named local, magicNumber2, before using it in the fold. That alias hides what the value means and makes the routine harder to read. The hash should read in terms of its own parameters and return exactly the same values as it does today.

Right now ComputeByteHash assigns multiplier to a local called magicNumber2, and the lambda passed to Enumerable.Aggregate uses that copy. Both are int and the parameter is never reassigned, so the copy adds nothing. The lambda can capture multiplier directly. The result stays the same: the running value times multiplier plus each byte's hash code, starting from seed and folded left to right. The comment's example still holds, giving 27902 for {1, 2} with seed 29 and multiplier 31. A null array still returns 0. An all-zero array with a zero seed probably also hashes to 0, as the comment notes. I am not touching that, because callers may rely on it.

The same cleanup is going into the PLAP message code, where throwaway aliases like ipcMessage2 go away. A test should check the documented value 27902 and the 0 result for null.